The model and brand search screens each supply their registration screen by overriding a method on the shared search form. We want that choice to be plain configuration set when the screen is built, so adding a search screen needs less boilerplate. Opening registration must still show the right form.

Today frmPesquisarModeloEqui overrides TelaCadastro() to return a new frmModeloEqui. That override is the only reason the file imports System.Windows.Forms. frmPesquisarMarca does the same with frmMarcaEqui. The shared search base is probably changing to hold a settable factory for the registration form instead of a virtual method. So each subclass should assign that factory in its constructor, next to Name, Text and label1.Text, and drop the override. Once nothing references Form, the System.Windows.Forms import goes too.

I prefer a factory lambda to storing a ready-made form instance. A form that is closed is usually disposed, so each click has to build a new frmModeloEqui, just as the old method did. The brand screen gets the identical edit. The base class's handling of an unset factory still needs a look. A test should check that triggering registration from each search screen opens the matching form, and that it opens a new instance each time.